The formula evaluation methods that subclasses override, AddSubscriber and GetPercentile among them, take a third parameter typed as BoxedCast. That parameter actually carries the range-aggregation mode or context that callers hand down while evaluating functions over ranges. The loose type does not say what the argument means. Subclasses that substitute their own fixed value have to cast it to this vague type. The wanted outcome is that every evaluation override and its helpers take this argument under one specific, meaningful type, with unchanged behaviour. The contract then reads clearly and the compiler can check it.

Today every evaluation override takes its third argument as a BoxedCast. In this file that covers three AddSubscriber overrides and the protected GetPercentile. None of them read the argument. The first forwards ForwardedModel.EmptyNode to ResumeTrigger in its place, the second returns GroupNames.NextDouble(), and the third reads sigma and x from the token list. GetPercentile resolves a name through Direction.QuitRequested.DropIndex. Elsewhere the argument does matter. Some subclasses replace it with a fixed value before calling base.AddSubscriber, casting OPWrapper1.Limit or AnonymousType.Creating to BoxedCast. The accumulation hooks TestRoundTrip and OnAgeChanging also receive it.

The cause is only the declared type. The value is really a range aggregator, so the signatures should say that. I am retyping the parameter to TRangeAggregator on the abstract base declarations and on every override. A name change alone, or an extra wrapper, would leave the same loose type underneath. Changing BoxedCast itself would be worse, because other unrelated code may probably still use it. Overrides must match the base signature exactly, so the base methods and all overrides change together. That includes the overrides in other files, the casts in the delegating overrides, and non-override helpers such as Diamond and ResolveGetter that pass the argument on. I still need to search the project for any remaining BoxedCast parameter in this call chain, and for call sites that build the value, so that nothing is left mismatched.

The parameter names differ wildly between overrides (HasWidget, Notnull, InnerSelector, JustADouble). I leave them alone, since only the type needs to change. The casts of OPWrapper1.Limit and AnonymousType.Creating need checking: those values must really be convertible to TRangeAggregator. If they are enum members, the explicit cast still compiles, but I should confirm it. In this file only the signatures change. The bodies keep ignoring the argument and return exactly what they did before.

Success is mostly that the build compiles. A test should still confirm that evaluation results are unchanged. The overrides in this file should return what they did before. Functions that force a fixed aggregation mode should still do so whatever value is passed in. The running-sum and running-max hooks should still accumulate the same values.